In the album, cards added to the line-up come out smaller than intended, because they shrink twice. They should appear at the line-up scale, like every other line-up card. The album should also behave like Home: it is always reached through the loading scene, and its line-up slot is always set. Missing setup should fail loudly rather than be silently skipped.

Right now ShowInLineUp builds the card with NewCard and sets its localScale to Vector3.one * lineUpScale. It then also multiplies the RectTransform's sizeDelta by lineUpScale. Because localScale already applies to the rect, the card ends up scaled by lineUpScale twice. The positions from lineUpCell assume one card size, so the cards look undersized in their cells. The fix is to keep the localScale and drop the sizeDelta change. I keep localScale rather than sizeDelta because resizing the rect alone would probably not scale the card's children.

Start only calls LanzaCorutina when CargaInterescena.instance is non-null, and AddCardLineUp returns early when lineUp is null. HomeManager calls CargaInterescena.instance.LanzaCorutina() without a guard, so I align the album with it. If the loader or the lineUp reference is missing, that is a setup fault, and a null reference exception should expose it rather than leave a dead button. AddCardLineUp still refuses cards whose counter is 0 or less, cards already in User.lineUpCards, and new cards once the count is 16 or more. A test should open the album through the loader, add a card, and check that its localScale is lineUpScale while its sizeDelta stays unscaled.